At member checkout, if deducting the member's balance and points fails, checkout carries on and the bill is saved as settled even though nothing was charged to the member. Separately, when checkout aborts (discount-suit balance shortfall or a general error), the member stays locked on multi-client setups, so they cannot be checked out again. A failed deduction should abort and undo the checkout, and every aborted checkout should release the member so it can be retried.

Right now, after `CheckOut` succeeds inside the transaction, the member deduction (probably the same `Consume` call used by the sibling checkout form) only decides whether a member log is written. On failure nothing stops the flow, so the finance rows, commissions and suit updates are committed with the balance and points never taken. The discount-suit shortfall branch already shows the pattern I want. It clears `IsCheckOuting`, calls `RollBackTrans`, shows a message and returns. The general failure path also rolls back and reports "发生错误，结账失败！". But neither path releases the member lock, so on a multi-client install the member is stuck until someone unlocks them by hand.

I will add an else branch after the deduction that does the same thing as the shortfall branch: clear the flag, roll back, show the general failure message, release the lock and return. It is an explicit early return, the same style as the shortfall branch, instead of routing the failure through the general error path. I will also show `FrmBizUnlock` on the shortfall and general failure paths. The unlock only runs when `mi` is set, `MemberName` is non-empty and `!BaseProcess.IsSingleClient`. Walk-in bills and single-client installs take no lock, so the dialog must not appear for them. The other checkout form needs the identical treatment, and its transaction comment should say what now rolls back. A test should force the deduction to fail and check three things: no bill or finance rows persist, `IsCheckOuting` is false, and the unlock dialog appears only for a named member on a multi-client install.